The drawing and editing code of `TimelineControl` is hard to read because many local names say the wrong thing. The grouping of a song's parts by instance id is called `bpm`, and the ordered parts are called `lane`, even though a lane is a separate concept. A halo pen used for every internal boundary is called `selectedHaloPen`, and tuple results are read through `Item1` and `Item2`. I want these names to match what they hold, with no change at all in how the timeline draws or behaves. Misleading names make later fixes to edge dragging and boundaries error-prone.

`DrawInternalSegments` groups the edge-preview songs by `Song.InstanceId`. For each group it orders the parts by project start and keeps only those with a previewed span. While an edge drag has actually moved, it clips to the song's previewed range. It then draws the inserted-segment shading and the internal boundary markers. Each marker is a wide dark halo under a thinner light line, plus short end caps. The logic is fine. The trouble is that the group variable is `bpm` and the filtered array is `lane`. That reads as if it were tempo data or a lane index, and the code next to it calls `LaneTop(lane[0].Lane)`, which is confusing. The halo pen is `selectedHaloPen`, but nothing in this method depends on selection, and every boundary gets it.

The cause is naming alone. I'll call the group `songParts` and the array `parts`, so `LaneTop(parts[0].Lane)` reads as the lane of the song's first part. The pen becomes `haloPen`. In `HasEdgePreviewSpan` the comparison reads `bounds.Item2 > bounds.Item1`. Nearby code in `DrawInternalSegments` already reads `EdgePreviewBounds(...).Start` and `.End`, so the tuple has named elements. I'll use `bounds.End > bounds.Start` for consistency.

I could go further and pull the boundary computation into a helper, or turn the `using` with a `default` disposable into a plain `if`. I won't do that here. The `continue` inside the `using` block relies on the clip being disposed on the way out, and the comments describe that. Restructuring it would mix a behaviour-sensitive change into a rename. Keeping this change mechanical means any render difference afterwards would point to a mistake rather than to intent.

I'm checking the edge cases only to make sure nothing moves. The empty-parts `continue` still happens before any clip is pushed. The all-segments-null `continue` still disposes the pushed clip. The `Distinct` over internal boundary times, the 3-pixel off-screen skip, and the halo-then-line draw order all stay exactly as they are. Because this is a partial class, I still need to check that no field or member in the other partial files is called `parts`, `songParts` or `haloPen`. Otherwise a local could shadow it without anyone noticing.

The same cleanup belongs in the sibling partial files. In `DrawVolume`, `dropMs` holds seconds, not milliseconds, so it becomes `songStartSec`. Also in that file, `context2` becomes `neighbourhood`, and `inx`/`outx` become `inX`/`outX`. In the transition-volume code, `ti`, `left0`, `right0`, `points2` and `xs` become `transitionIndex`, `leftFactor`, `rightFactor`, `adjustedPoints` and `pointTimes`. The snap helper's `project` becomes `projectSeconds`. Range cancel reads `insertionBefore.Beat`, `.Song` and `.Lane` instead of `Item1` to `Item3`. That probably means the field holding `insertionBefore` needs named tuple elements declared, so its declaration needs a look. Comments that mention an old name, such as the one about `points2`, should be updated along with it.

No new behaviour needs a new test. The existing timeline tests should pass unchanged. If there is a rendering or hit-test test for internal boundaries during an edge drag, it is the right guard. It should show the same boundary x positions, the same skip for parts with an empty preview span, and the same cancel restoring of insertion beat, song and lane. A clean build across all partial files confirms that no renamed identifier was missed or shadowed.